After buying a creator pack, the creator shop list still shows the pack just bought as buyable. Only packs the server already reported as owned are marked, and the shop keeps its pending purchase selection afterwards. The pack just bought should show as owned, and the selection should be cleared. Separately, a received battle-pass level should be shown by its visible marker, not only by an internal flag.

Today, when the creator pack list arrives (message 205/12), each ItemCreatorShop's canBuy is false only for packs in the server's bought list, "3" in the test. Ice is not in that list, so it stays buyable even when it is the pack the player just bought. GroupCreatorShop keeps its index, which is probably the pending purchase, and never resets it. I want the list handling to treat the pack at the pending index as bought too, then set index back to -1 so a later list refresh does not mark it again. The test should set index to 2 before sending. It should then expect canBuy to be false for both Fire and Ice and index to be -1. Ice's cost label should still read "90". How index maps onto a pack still needs checking against the shop code.

The same handling is reached by MainMenuScreen.BuyItemListSuccess(int shopType), the empty-list overload for the rental shop. It currently forwards an empty array into the full handler, which would probably reach the creator shop and could clear its pending index by mistake. So that overload should only record boughtItems and shopType. For the pass screen, the test should check daNhan.activeSelf rather than _daNhan, so it pins down what the player actually sees.